The scene camera has three faults. The clear-plane mesh leaves its first vertex uncoloured, so that corner is not black. Turning the clear plane off destroys the GameObject but leaks its mesh and material. A partial-height view band is rescaled using the camera's own aspect, which is wrong once the camera rect has already been narrowed, so later layouts, such as a second battle field, drift. All three should be fixed.

In the clear-plane setup, the colour loop starts at index 1. The comment there says vertex 0 keeps the default Color32, which is all zero. That leaves one corner transparent black instead of opaque black, so I'll colour every vertex. In the else branch, only the GameObject is destroyed. Unity does not free a mesh or material created at runtime along with its GameObject, so I'll destroy the MeshFilter's sharedMesh and the renderer's sharedMaterial first. I'll use the shared versions so that accessing them does not instantiate copies just before freeing them. This matches cleanup being tightened in other classes.

SetViewAndCenterY rescales a band that is not full height from the 0.5625 reference aspect to l_camera.aspect. But the camera's aspect depends on its current rect, which an earlier call set. So a second call compounds the scaling and shifts the band, and that is what moves the map on a second battle field. I'll use Screen.width / Screen.height instead, because it is independent of the rect. A view whose height is exactly 1 still passes through unchanged. A test should load a second field and pin the map object's resulting position, so the band stays stable across calls.